The loop that reads a chosen file and up to nine sibling files named "_2" to "_10" uses a loop counter called j0004. The name says nothing about what it counts, yet it does several jobs at once. It indexes currentfilesforreadin, builds the sibling suffix, sets ap.nplants, is passed to readinap, and picks which plant gets its SystemConnect entries set. Anyone reading or changing this multi-file import has to work out each time what the number stands for. The counter should have a name that says it is the file slot, with no change in behaviour.

In the current code, the outer loop runs j0004 from 0 to below 10. Slot 0 reads the chosen filepath. The other slots build a sibling path by appending "_" and j0004 + 1 to either firstpart or currentsavefile, and then check File.Exists. When the sibling exists, j0004 serves as the index into currentfilesforreadin and as the plant index. It sets ap.nplants to j0004 + 1, it is passed to ap.readinap, and it picks ap.plants[j0004] when setting SystemConnect for the newly appended systems. The comments already say "Ten slots are tried" and "Plant j0004 is connected only to the systems this file appended". So the concept is a file slot, and the identifier is the only thing that hides it.

I am going with fileslot rather than something like plantIndex. The value is only a plant index when the file at that slot exists, but it is always a slot number. The in-loop comments also already talk about slots. The counter stays an int with the same bounds. Only the name changes, and the comment that mentions it is updated to match.

Every use needs to move together. That covers the slot-0 check, both suffix builders, the File.Exists branch, the second and third StreamReaders, the nplants assignment, the readinap argument and the SystemConnect loop. The inner loops already use i and j, and fileslot clashes with neither. I still need to check that fileslot is not declared anywhere else in the enclosing method, because C# rejects a local that shadows another one in an enclosing scope. The 'sibling number found' comment suggests that gaps in the sibling numbering leave nplants at the last found slot. The rename leaves that behaviour exactly as it is, and I am not touching it here.

Since this is purely a rename, a test only needs to show that loading behaves the same as before. Loading a main file with, say, "_2" and "_3" siblings should still produce the same plant count. Each plant's SystemConnect flags should still cover only the systems appended by its own file, and the read-in paths should be unchanged.